Every caller of the UI helper builds its input fields hidden, but still has to pass `false` by hand each time. The default makes them active, so any new input created without that argument shows up wrongly. Inputs should be hidden by default. The unused active option on labels should go away.

Right now `Label` and `Input` each take an optional `active` parameter that defaults to true and pass it to `Node`. Every `Input` call in the launcher setup passes `false`. That covers the specified server IP and port fields, the input under `tog_SelectDownload`, and `Input_CustomGameServer`. So the default never matches how inputs are used, and leaving the argument out produces a visible field that should start hidden. I'm removing the parameter from `Input` and always calling `Node(name, parent, false)`. A comment will say the launcher shows inputs along with their options. `Label` loses the parameter too and falls back to `Node`'s own default. I should check that nothing else passes `active` to `Label`.

Each `Input` call site drops its `false` argument. While editing there, I'm also folding the `CenterAnchor` and `AutoPopAnchor` setup into single chained `AddComponent<UIAnchor>().transform` expressions, and the same for `CenterAnchor` in the lobby builder. That is purely cosmetic. A test should confirm that a freshly built input's GameObject is inactive, that labels stay active, and that the anchors still carry a `UIAnchor`.